Some tests in the enemy, camera and shared scene-test code remove walls or extra enemies during setup, and then they act as though those objects are already gone. The objects actually linger until the frame ends. The tests should run against a scene where the removed objects are truly absent, so results don't depend on that leftover state.

Object.Destroy in Unity only marks an object for removal at the end of the current frame. Right after OnlyEnemy destroys the extra enemies, or after InHardAnEnemyChasesAVisiblePlayerOnly and the camera test clear the "ob_wall" objects, those objects still exist. A FindGameObjectsWithTag call would still return them, and raycasts or physics could still hit the walls. The same applies to StartWithoutEnemies in SceneTest. So a visibility or chase check, or the camera's behind-the-player measurement, can be skewed by walls or enemies the test thinks it removed. It also makes the tests depend on exactly when the first frame gets stepped.

I'm switching these setup removals to DestroyImmediate so the objects are gone before the next line runs. This is a test-only context, so the usual caution about DestroyImmediate at runtime doesn't matter much here. Running an extra frame after Destroy would be another way to do it, but that would also advance game state. Other tests that use Destroy the same way probably need the same change. A good test would confirm that FindGameObjectsWithTag for the removed tag returns nothing right after setup.